When a cash-in page is opened via a search pick, the loaded entry's month, status, number and amount should belong to the picked batch. That should hold even when an opening allotment with no batch was recorded in the same month. The test should cover this case.

The existing test sets up two batches, a and b, and records a cash-in for b in January. It then opens "IB" and picks each batch through TBSearchSql, checking that DDLSortMonth, DDLSortStatus, TBCsmNo and TBCinMoney match that batch. Nothing in it covers a same-month record with no batch. The risk is that loading a picked batch looks it up by month, or by a loose match, and lands on the opening allotment instead of the batch's own cash-in. An opening allotment is recorded through Cin with batch number 0.

I add a third batch c of 500 and record its cash-in today. In the same month I also record an opening allotment of 900 with batch 0. After opening the page, I pick "I" & c and assert the current month, status "2", c as TBCsmNo and "500" as the amount, not 900. The existing assertions for b and a stay as they are, and they should still pass once the extra records exist. If the lookup code mixes up these rows, it probably needs a fix too, and I still need to check how it picks the row.